Several scripts cast the result of the generic GetComponent<T>() back to the type they just asked for, either with a C-style cast or with "as". The cast is redundant, adds noise, and suggests GetComponent might return something else. These redundant casts should go, and behaviour must stay exactly the same.

In the ring weapon's collision handler, the ItemTypeInfo lookup is wrapped in a C-style cast, even though GetComponent<ItemTypeInfo>() already returns ItemTypeInfo. Dropping the cast changes neither the type nor the value. The null check on itemTypeInfo still guards the velocity test, and the scoring conditions stay as they are: _AlreadyHit, the weapon check through ItemLibrary, and the exclusion of IH_LEVEL_01_WEIDENRING. The behaviour-tree nodes do the same thing with "as NPCAnimationController". I clean those up at the same time so the pattern is consistent, and other files probably need the same look.

I don't touch anything else, including the Execute node that uses the controller without a null check. That is a separate question and is out of scope for a cast-only cleanup. Since nothing observable changes, the main check is that the project still compiles. An existing collision test, if there is one, should still show a moving weapon scoring once and another ring never scoring.